When the game enters the loading scene, no bar or message is visible, because the scene holds no loading-screen widget for the controller to drive. The loading screen should show its progress bar and message every time, so players can see that loading is happening.

At the moment, when the active scene is LoadingScene, GameManager finds the "UI Root" object and attaches DynLoadScenesCtr to it, and nothing else. The controller probably looks for the bar and message widgets under that root, and the scene does not supply them, so the loading screen has nothing to display. I want the widget to exist before the controller starts. I'll load the LoadingScenesWidget prefab from Resources under UI/DynLoadingScenes and parent it to UI Root with NGUITools.AddChild, which handles NGUI layer and parenting. Then I'll attach the component. The order matters, because the component's setup probably searches for its children.

I'm renaming the instance to "LoadingScenesWidget" so it doesn't get the "(Clone)" suffix, in case the controller or tests find it by name. How DynLoadScenesCtr actually locates the widget still needs a check. If the prefab path is wrong, Resources.Load returns null, which should surface quickly. A test should confirm the widget is present under UI Root during loading and that level flow still proceeds.